The caret-drawing code in the craft text editor still carries a redundant explicit cast to Vector2 on the cursor pixel position. Related code elsewhere is being stripped of similar needless casts. This line should read cleanly, with no change in how or where the caret is drawn.

When the craft text caret is drawn, the code takes craftInputStyle.GetCursorPixelPosition for the current line's text and the clamped column. It subtracts editor.scrollOffset and stores the result in a Vector2. The call is wrapped in a (Vector2) cast. Unity's GetCursorPixelPosition already returns a Vector2, so the cast does nothing and only adds noise. This is the same clean-up I am doing in PartRemovalController, where redundant casts to Component, IEnumerable<Part> and UnityEngine.Object come out.

The fix is to drop the cast and leave the expression as it is. The Vector2 minus Vector2 subtraction stays the same, so the computed position is unchanged. I leave the blink timing, line lookup via BinarySearch, and the top calculation alone. No behaviour change is expected. A check only needs to confirm that the file compiles and that the caret still appears at the same spot on multi-line text after scrolling.